When a whole-number distance is shown in feet, fathoms or metres, it is cut down to a whole unit. So 1,500 shows as "1 m", and anything under one unit shows as zero. Int values should round the same way double values already do, so readings are accurate and consistent.

In the int branch, the converter divides by 305, 1829 or 1000 using integer division, depending on App.CurrentUnit. That always drops the fraction. Short distances collapse to "0 ft", "0 fa" or "0 m", and everything else is pulled down, never rounded. The double branch that follows handles the same readings properly, showing whole units from 100 on and one decimal below that. So the same quantity can look different depending on its boxed type. I mean to mirror that rule instead of writing a new formatter.

I divide by 305.0, 1829.0 or 1000.0 so the arithmetic is floating point. Then I pass Math.Round a digit count of 0 or 1. The cutoff is the raw int that equals 100 units: 30500, 182900 or 100000. Checking the raw value at exactly that point avoids converting twice. A comment will tie this to the double branch so the two rules stay in step. Tests should cover zero, a value just under each cutoff (one decimal), each cutoff exactly (whole number), and the units suffix for each mode. ToString is culture-sensitive, so the decimal separator depends on the current culture. Tests should pin a culture or allow for that.